The certificate-type dropdown lists every entry twice, once from the Chinese language file and once from the English one, so users see 30 choices instead of the 15 certificate types. It should list each type once, in the program's language (Chinese, like all its screens).

Right now the task that fills _comboxCollection walks languagelist, which holds "chinese" and "english". For each name it reads StartupPath\Language\{name}.set and collects the UI_TableName keys into comboxModels. Each file carries the same 15 certificate types, so the combo ends up with 30 entries and every type appears twice under two spellings. The program's screens are all Chinese, so the English entries are only noise. I'm keeping the loop and the list and dropping "english" from it, rather than rewriting the reader to take a single path. That keeps the missing-file handling as it is and leaves one obvious place to change the language later.

The comment saying the list is assigned only after "both files" are read needs updating, and so does the one claiming 30 entries. Whether anything else indexes into the combo expecting English items probably still needs a look. A test should pin that the collection holds exactly 15 entries with no duplicate keys when chinese.set is present.